When a new salarié is created, the salarie row has no value for the number of children. When a new emploi line is added, it has no coefficient and no hourly rate. These empty values can break or skew later payroll handling. New records should start with zero in these fields, like the leave count and the mutuelle shares already do, until the user fills them in.

Right now the creation routine inserts into salarie with sal_id, sal_pers, sal_actif set to 'O' and sal_conges set to 0, so sal_enfants is left to whatever the column default is, probably NULL. Likewise, the new-emploi routine builds a DataRow in dt_emplois with emp_id, emp_num_sala, and zeros for emp_mut_po and emp_mut_pp, but leaves emp_coef and emp_thor unset, so they become DBNull in the table. Code that reads these as numbers, or sums them into pay calculations, probably has to handle nulls or fails on them. The simplest fix that matches the existing pattern is to give them 0 explicitly at creation time, not to add null checks in every reader. I also update the comment so it lists the coefficient and hourly rate.

Existing rows that already hold nulls are not covered by this and may still need a look, possibly a data fix. A test should create a salarié and check sal_enfants is 0. It should also add an emploi and check that emp_coef and emp_thor are 0 rather than DBNull, and that the mutuelle fields are still 0.